The test helper that polls for a unit's logged events sometimes fails the test outright. A timer thread may still be writing the event log while it is read, so a half-written or locked file makes the read throw. Polling should tolerate this and retry until the deadline instead.

WaitFor loops until a deadline, sleeping 100 ms per pass and calling Events(category, unit) until the count reaches the target. Events parses the log into JObjects, so if a timer thread is writing at that moment the read can fail in two ways. It can hit an IOException because the file is in use, or a Newtonsoft JsonException because the content is truncated. Either exception escapes the loop and fails the test even though a later read would succeed.

I'll wrap the in-loop check in a try/catch that swallows only IOException and JsonException, so the loop just tries again on the next tick. I'm keeping the filter narrow so real bugs still surface. The final Events call after the loop stays unguarded on purpose: once the deadline passes, a persistent read failure should still be reported. I'll also update the doc comment to mention the writer thread. Tests that depend on timer-written events should now pass reliably.